The reversed-order check in the rainbow garden puzzle uses vague names: a flag called isComplete2 and a counter called _count. Readers have to trace the loop to learn what they mean. Rename them so their purpose is obvious, without changing how the puzzle behaves.

The puzzle logic first sets isComplete for forward order. It then runs a second pass that walks soilPlots from the start while a counter starts at soilPlots.Length and drops by one each step. That counter indexes liftableDefs, so each plot is compared against the definition in reverse order. The flag for that pass is isComplete2 and the counter is _count. Neither name says "reverse", and the underscore prefix looks like a field convention even though _count is a local. So I'll rename them to isCompleteReversed and reverseIndex.

I'm keeping the loop shape as it is. I could compute the reverse position directly from i, but that would be a structural edit dressed up as a rename. The final check still ORs the forward flag, the reversed flag and instantPuzzles, so only the names in that expression change. Both are method locals, so nothing outside this method should need touching. There is no new behaviour to test. A regression check should still pass when plots are filled in forward order and when they are filled in reverse order.